The hero code, and several skill, effect and level-rating scripts that work with it, are full of casts that do nothing: ints cast to float right before being passed to float parameters, divisors cast to float when the other operand already is, and heroes cast to Character. They make the formulas hard to read and check against the worked examples in the comments, such as the battle power and attribute point examples. Please remove the redundant casts so the arithmetic reads plainly. Every number the game produces (battle power, XP, attribute points, ratings, clone counts) must stay exactly the same.

In the Hero class the battle power getter computes Mathf.Sqrt(skillPower) times Mathf.Sqrt((float)this.star), and the XP scaling for levels above 30, above 20 and above ap_t3 calls Mathf.Sqrt((float)level). The attribute point getter divides (float)this.FinishedSoloLevelAmount by (float)HERO_BADGESPERSKILLPOINT. The attribute setup passes (float)baseData.BaseHighLvlHealth, BaseHighLvlAttack and BaseHighLvlMagic to SetAttribute. Each of these casts an int to float where C# would make the same widening conversion implicitly, so they add noise without changing results.

The only real concern is whether dropping a cast can change which operation runs. For Mathf.Sqrt there is one float overload, so an int argument widens to float exactly as the explicit cast does. In the division, one operand stays cast to float, so the division is still floating point and FloorToInt gets the same value. The attribute example in the comment (level 10, 7 badges, a setting of 3, giving 9 + 2 = 11) should still hold. SetAttribute is the one place I need to check before I drop the cast: if it has an overload that takes an int value, removing the cast would silently pick it. I will confirm that it only takes a float for that parameter. I will also confirm that star, level and the BaseHighLvl fields are ints and not wider types such as long or double.

I keep the first (float) in every division and drop only the second. Removing both would turn the division into integer division and change the attribute points and the challenge progress ratios. The same rule applies in the level challenge Clamp01 calls and in the MultiBall clone placement.

The other scripts follow the same pattern. The (Character) casts on the current hero before BattleEffectPool.Get are upcasts. Hero derives from Character, so they are implicit, unless Get has an overload taking Hero or another base type, which I should check. In MultiBall, (float)(level/2) already truncated before the ceiling, so CeilToInt(level/2) gives the same clone count, and the comment's level 1 gives 3 and level 5 gives 5 stays true. In the star rating code, the (int) casts on the kill counts matter only if those properties are not ints, and dividing achieveMax by Stages.Count still divides a float. The upper bound in Mathf.Clamp goes from (float)(zombieKilled * 100) to zombieKilled * 100. This still resolves to the float overload because the first argument is a float expression, and the upper bound widens to float. Mathf.Lerp with kTomb works the same way.

I am not rewriting any formula or moving constants, even where the code hints at simplifications, such as folding the two square roots into sqrt(star * skillPower) as the comment describes. That could change float rounding at the truncation point, and this work must not change behaviour.

A test should pin down the documented numbers. Battle power for skill levels summing to 9 at star 4, tier 2, with stats of 100 each, should be 910 before the costume bonus. The attribute points should be 11 for the example case, and the MultiBall clone counts should be 3 and 5 at levels 1 and 5. It should also compare XP requirements across the level bands and the challenge progress ratios against their current values, so any accidental switch to integer division shows up.